In the results view's economy table, the row for a feed-in tariff's payment in the first year (the "Einspeiseverguetung" row under each production tariff) is shown as currency with four decimal places. The consumption and generation payment rows beside it show two, and so does the 036 copy of this table. The mismatch looks odd in a currency column and makes the printed results inconsistent. The first-year feed-in payment should be shown with two decimals, like the other payment rows. A regression test should keep it that way.

In the presenter's FillVerguetungTable, each production tariff gets a feed-in block. That block is emitted only when FeedInTariff.RangeValues has entries and Results.FeedIn.FirstYearWithPayout is non-zero. Inside it, the payment string is built from FirstYearWithPayout.Round(4), and the specific feed-in tariff comes from SpezifischeEinspeiseverguetung[i].Round(4). Both go to grid.AddRow together with the wrapper's unit. The specific tariff is a per-kWh rate, so four decimals are meaningful there. The payment is an amount of money, and four decimals are simply a mistake, out of step with the consumption and generation rows and the 036 copy.

The fix is to round the payment to 2 and leave the specific tariff at 4. I don't want to touch the shared Round extension or the grid's formatting, because other rows rely on their own precision. The formatting stays as string interpolation, so the culture-dependent ToString behaviour is unchanged and only the digit count moves.

The test needs care. The presenter's constructor builds every table from a full simulation, so I create the object uninitialized with FormatterServices and set only the fields the method reads: _projectModel, SimResultsModel, _resultsConfig, _economyWrapper and _gridEconomy. The grid is a ResultsTable with three columns. The model is a fresh OnGridPVAdvanced project, with the economy's tariff list cleared and a single ProductionTariffModel added. That tariff has a feed-in range value, so the guard passes. It also has consumption and generation tariffs so the sibling branches don't trip over nulls, and an IncentiveConcepts(12) whose monthly feed-in is 102.876543 every month. SpezifischeEinspeiseverguetung and JaehrlicheVerguetungAusDirektvermarktung each get one entry, because the method indexes them per tariff.

I'm assuming FirstYearWithPayout adds up the twelve months. The expected string is therefore the same Round(102.876543 * 12, 2).ToString(), which sidesteps both culture and floating-point summation differences. A value with six significant decimals makes the old four-decimal output clearly differ from the expected one. I find the row by its label, " - " plus RS_Einspeiseverguetung, and check column 1.

The test path probably sets ProjectController.PMC as a side effect of creating a project. A finally block resets it to null so later tests don't inherit it. The test reaches into private members by reflection through the class's existing Set helper and its Any binding flags, so renaming a field will break it. That is acceptable for a regression guard on formatting.